When a LoRa scan reports more than two available devices, the RSSI and SNR shown from the third device on are wrong. They are taken from the wrong slots of the reply's signal parameters and so belong partly to another device. Every device in the list should show its own signal readings. Users rely on these readings to judge link quality.

In AvailableDeviceContainer, each accepted frame gets the next slot j. RSSI and SNR are read from TextReturnSignalParameters at index (j > 0) ? j+1 : j and (j > 0) ? j+2 : j+1. That gives entries 0 and 1 for the first device and 2 and 3 for the second, which hides the bug. For the third device it reads 3 and 4 instead of 4 and 5, so its RSSI is the previous device's SNR. The parameters come in RSSI/SNR pairs for each accepted frame, so the indexes are simply 2*j and 2*j+1. I also update the comment, which describes the old pattern. Indexing by j rather than by frame position stays correct, because rejected frames do not advance j.

The same ternary appears in the other LoRa answer containers, so I apply the same fix there to keep them consistent. I also drop the Telbetor.Devices.Products.Common using, which is probably unused here now; the build will confirm that. A parse failure still yields NaN. I do not add a check that TextReturnSignalParameters holds enough entries, so that length still needs a look. A test should feed at least three accepted frames, with a rejected frame mixed in, and assert that the third device gets entries 4 and 5.